Starting the plugin throws when no one has subscribed to the plugin-started notification, so startup fails for hosts that don't listen. Separately, the PDF options Cancel, Send and Store handlers launch the option-finished logic without waiting on it, so its errors escape the handlers' own error handling. Both paths should behave reliably.

During startup the code sets the UI culture, awaits InitializePluginGui to get IsPluginStarted, and then awaits PluginStarted(this, IsPluginStarted) directly. If no handler is attached, PluginStarted is null, and invoking it throws a NullReferenceException right after the GUI has been built. I'll wrap the invocation in an explicit null check. The null-conditional form would produce a null Task, and awaiting that throws too, so the plain if-check is the right choice. A test should start the plugin with no subscriber and confirm it completes. Another test should check that a subscriber still receives the flag.

In the Cancel, Send and Store handlers, OptionSelectionFinished is called without await, inside a try/catch. Since it is awaitable, any exception it raises later goes unobserved and the catch never runs. Awaiting each call fixes this. The enclosing handlers need to be async for that, which I should confirm. A test should make OptionSelectionFinished throw and check that the catch path handles it.